When the buy-side profit selector, Buscar_lucro_comp, is set back to "Buscar Lucro" or "Search Profit", the panel does not treat it as a reset. The buy offset in sub_som_stplc keeps its old value, and COMPRAR_SOB_STOP stays enabled, even though a "Buscar Lucro" trade has no stop to move. The sell side already handles these two choices correctly. Both sides should behave the same way: picking either of these choices should clear the buy offset and disable the buy-under-stop button, just as it does for sell.

Two places in the form compare the profit selectors against the reset choices. One is the block guarded by zoower = 9, which fills sub_som_stplc and sub_som_stplv. The other is the check that follows and switches VENDER_SOB_STOP and COMPRAR_SOB_STOP on or off. On the sell side every comparison against a named choice wraps both operands in UCase, so "Buscar Lucro" and "Search Profit" match. On the buy side, "Posições Fixas" and "Fixed Positions" are compared against UCase(...), but "Buscar Lucro" and "Search Profit" are compared against the raw mixed-case literals.

That mismatch is the bug. UCase(Buscar_lucro_comp.Text) always produces upper case, so it can never equal "Buscar Lucro" or "Search Profit" as written. Those branches are dead. When the user returns the buy selector to either choice, the first pair of buy-side Ifs never clears sub_som_stplc. Because the enable check's condition is false, it takes the Else path, and COMPRAR_SOB_STOP is turned back on whenever FECH_COMPRA is enabled.

The fix is to wrap those four literals in UCase, matching the sell lines and the Portuguese/English "fixed positions" comparisons next to them. I could lower-case both sides instead, or use a case-insensitive string compare. Either would pull the buy side out of step with the rest of the method, and this code is copied per side, so keeping the same shape makes the next comparison easier. The empty-string and single-space comparisons are left alone, because UCase has no effect on them. One oddity stays: the English-reset line compares against " " rather than "". It is the same on both sides and outside this fix.

Edge cases: casing typed by the user or set elsewhere now matches regardless, which is already how the sell side works. I should check whether other handlers in the form compare Buscar_lucro_comp against these literals without UCase, since the same copy pattern probably repeats. Those are worth a look, but this fix covers the two places that drive sub_som_stplc and COMPRAR_SOB_STOP.

The test extends the existing tick scenario. First, with the button-stop selections active, it asserts COMPRAR_SOB_STOP is enabled. Then it sets both selectors to "Buscar Lucro" and ticks with 11. It asserts that sub_som_stplc and sub_som_stplv are both empty and that COMPRAR_SOB_STOP and VENDER_SOB_STOP are both disabled. Setting the sell selector alongside the buy one shows the two sides now behave alike. The buy-side assertions are the ones that fail today.